On the pallet split screen, stale details from the previously loaded pallet stay visible. When a scanned pallet is not found, the old data remains on screen after the alert. A pallet with neither supplier nor production keeps the previous pallet's supplier/order label. Operators can mistake this for current data.

When the lookup finds no pallet, the handler shows an information alert with alert_msg_palletsplit_palletnotfound on the UI thread and returns. Nothing resets the fields, so whatever the last successful lookup filled in stays on screen. The fix is to call the screen's existing ClearData right after showing the alert, inside the same RunOnUiThread delegate, so the reset happens on the UI thread. The sibling pallet-details screens get the same treatment. Populating lblSupplier has a similar gap. It is set when Pallet.Production is not Guid.Empty, and probably in the branch before that one. If neither branch applies, the label keeps its old text.

Adding an else that sets the label to string.Empty covers that case explicitly. I prefer this to blanking the label up front. It keeps the assignment inside the existing if/else chain, which matches how the other screens handle it. I should check that ClearData resets everything a lookup fills in. Tests should cover two cases: a lookup that fails after a successful one leaves the screen empty, and a pallet with no supplier and no production shows a blank supplier label.